The Direct2D/DirectWrite conversion helpers that the text and rendering code call are hard to read and maintain. The helper class and its members have opaque names such as aqsB.rqsl, yqse, iqsS and Fq9j, so no one can tell at the call site what a call does. The helpers should be reached under a clear, descriptive namespace and clear member names, so the rendering code says what it means. Drawing behaviour must stay exactly as it is.

This file pulls in the conversion helpers through a using of wqsY and calls aqsB directly. It uses them to make a TextFormat ignore something (Fq9j) before returning it. It also uses them to build a brush from a drawing-effect colour (rqsl) and to turn the bullet rectangle into a raw rectangle for DrawText (yqse). The last use is to map HitTestTextRange results into rects per range (iqsS). aqsB members are also used in the clip and transform code, the glyph, underline and strikethrough renderer, and the text-format builder in dqhE. So a rename has to reach every caller, and I probably need to search for remaining references to wqsY.aqsB across the project.

I'll swap the using for Quaratia.Platform.Tools. I'll write the calls fully qualified as global::Quaratia.Platform.Tools.WindowsHelper.Ignore, Brush, ToRawRectangleF and Rect, matching how the other files are being updated. That keeps them clear of local names like TextAlignment or Brush that could otherwise clash. Brush is overloaded elsewhere with an out brush-transform parameter, so the two-argument colour overload must still resolve here. Nothing should change at runtime. A test should check that bullet rendering and the rects from range hit-testing are the same before and after, and that the build has no leftover references to the old helper.